The Options menu cannot be brought up in the headless host. Menus built there, such as the main menu, nav menu and party prompt, work, but Options and its four tabs (Settings, Voice, Controls, Credits) lack the structure, references, slider and toggle callbacks, up/down navigation and intro/outro animation events they need. Options should open, run and be navigable like the other menus. When a volume slider is selected, the log should say which slider it is and its value, because all three are named "Slider" and their values are otherwise invisible.

The host builds each prefab from a table of part paths. A path's "." steps name serialized fields, and empty fields get blanks. A trailing "=" points a field at the object's own component, and a number after a list picks an element. The Wire step then adds Inspector listeners, left/right neighbour links and animation events. Options needs several things this syntax cannot express. `contentGameObjects` must hold the four tab objects in order, the slider and toggle fields must reference objects several levels down (Settings/MasterVolume/SliderContainer/Slider), and the settings and voice controls are stacked vertically rather than side by side.

The list handling is the weakest part. When an array is too short, it is replaced by a fresh `Array.CreateInstance` of the new length without copying, so earlier elements are lost. The following `while (list.Count <= index)` loop never runs for an array, because its Count is already fixed, so the elements stay null. For a List it calls `AddComponent` with the element type, which cannot work for GameObject or asset element types, and it has no way to point an element at an existing child. I'll copy the old array into the grown one and walk from 0 to the index. Missing slots get added, and any slot that is null or a destroyed object gets a blank named after the list, except the requested index when an "=a/b" target is given. There, the slot gets the object at that path, or its component of the element type. Existing elements are left alone. To keep that clean I'm pulling the "object or its component" and "blank asset or blank child" logic out of SetBlank into small helpers, since both the field path and the list path now need them.

The target is split off the whole path before it is split on '/', so the slashes inside "Settings/resolutionDropdown" don't become steps. The trailing '=' stays on the step so the existing EndsWith("=") test still fires. A bare "=" gives an empty target, which still means the object itself. SetBlank's flag becomes the GameObject to own from. I'm also tightening its prefab guess so that a field named *Prefab with an asset type gets a blank asset rather than a prefab load.

Field lookup uses GetFields on the concrete type only, and that misses private fields declared on base classes. Options and its pieces probably carry serialized private fields inherited from a base class, so I'll walk BaseType with DeclaredOnly and collect each level's fields.

For navigation I'd rather not add a separate loop. I'll express the new column table as consecutive pairs, flagged vertical, and feed them through the same loop as the neighbour pairs. Vertical pairs set Down/Up and keep the existing Left/Right, and horizontal pairs do the reverse, so a selectable can take part in both kinds of link without losing either. Wire's prefab list must include the column keys too.

ReportSelection currently logs only the label or, failing that, the name, and the three Settings volume sliders are all called "Slider". For a slider I'll prefix the names of its ancestors up to the first UIView and append the value with up to two decimals, so the line changes as the value moves. A test should build Options and check the following: `contentGameObjects` holds Settings, Voice, Controls and Credits in that order, the masterVolumeSlider listener reaches VolumeControl.AdjustVolumeMaster, and Down from the resolution dropdown lands on the fullscreen toggle while Up from it returns. It should also check that a selected slider logs its path under Options and its value, and that growing an already populated array keeps its earlier elements.